The list of store product IDs built from the packs in StrawberryDataLoader is named `lst`. That name says nothing about what the list holds, so the code is harder to read and maintain. I want the variable renamed to describe its contents, with no change in behavior.

Right now the loader sets up the InAppUtils name/ID delegates and then walks `packs.Values`, building a `List<string>` called `lst`. For packs marked `giveAtStart` or whose id starts with "__demo", it appends A/B-test variants: when `t > 0` it adds a suffix derived from `abtestData.suffix` with '@' replaced by a letter, and maps each result through `Internal_GetProductIdFromName`. Every other pack gets its id mapped and added directly. In both cases the list holds product IDs, so `productIds` is the honest name.

This is a pure rename of a local variable. The declaration and both `Add` calls change. Any later use of `lst` further down in the same method, probably where the list gets handed to the store or purchase setup, has to be renamed too, or it won't compile. A full-method search for `lst` covers that. No logic, ordering or contents change. So beyond a successful build, the test is only that the list of product IDs passed on stays the same.